The point and chamfer coordinates written into the generated LIS text must always use a dot decimal separator and two decimals, whatever the user's regional settings. I want the formatting to state that numeric intent directly so that exported files stay locale-independent.

Right now the loop that builds `lisText` formats `point.X`, `point.Y`, `x` and `y` with "0.00" and `CultureInfo.InvariantCulture`. That already gives invariant output, because the culture hands its number format over as the format provider. Still, the code only needs number formatting, and `NumberFormatInfo.InvariantInfo` says exactly that. It is a read-only, culture-neutral provider, so nothing about the current thread's culture can leak in. The printed text does not change: the same "0.00" pattern, a '.' separator, rounding to two places, and a leading '-' for negative values. I should check whether other places in the project format numbers the same way and keep them consistent.

`chamferType` and the point number `i + startNumber` are interpolated without a provider. They are probably integral, so they are probably fine, but that is worth a look. A test should set the current culture to one that uses a comma decimal, such as de-DE. It should then assert that a value like 1.5 appears as "1.50" in the POINT_X and CHAMFER_X lines, and that a negative value prints as "-1.50".